Market Galaxy's volume and turnover rankings come up empty on NSE, and the index list does not preselect "Underlying FnO Scrips" on NSE or "SENSEX" on BSE. The window decides which market it is on by comparing the market id with the Exchange enum value, and that id does not necessarily equal the enum value. NSE should get its NIFTY 500 ranking universe, and the index defaults should apply, whatever number the market carries.

In MktGalaxy, `_mid` is switched against `(int)Exchange.NSE` to decide whether to load `_cashToken` from `SIMap.MappedTokensList(_mid, "NIFTY 500")`. Every other market gets an empty list. The cboIndex defaults are chosen by a similar switch on `m`. The market ids are probably assigned from the loaded data rather than fixed to the enum order. The test data uses market 1 for NSE, and if that is not the enum's value the switch falls through and the rankings stay empty. I'll switch on `UC.GetMarketName(...)` and match `nameof(Exchange.NSE)` and `nameof(Exchange.BSE)` instead. That keys on identity, not on numbering. Forcing the ids to line up with the enum would be more fragile.

The existing test only counts `MappedTokensList(1, "NIFTY 500")` directly, so it cannot catch this. I'll host a real `Controls.MktGalaxy` in a Form, show it so the window's setup runs, and read the private `_cashToken` by reflection. The test then asserts that the universe count is the expected 5, next to the NIFTY 100 count and the index closes. If `_cashToken` stays null because the mapping is missing, the control returns early and the test will fail on the null list, which is acceptable. The test needs `System.Windows.Forms`, and it must close the form afterwards.